The loading screen's code in Canvas_Loading is harder to read than it should be. The field that holds the progress increment has a meaningless name. The percentage text is built with redundant string conversions and casts that do nothing. The push-gift id is cut out of the launch parameter with a hand-computed end index and length. I want this cleaned up with no change in behaviour: the bar must fill and show percentages exactly as it does now, and push gifts must still open from the launch parameter. The goal is that later changes to this screen are easier and less error-prone.

Today SliderAnim picks a random increment, Random.Range(1, 4) times _offset, and stores it in a field called _temp. If adding that increment would push fillAmount past 0.99f, it cancels the repeating invoke. Otherwise it adds the increment to the bar. In every case it then writes the percentage text. The field really is the size of one step, so I'll rename it to _step, which fits the existing doc comment about "each step of the bar". It is private and only used inside SliderAnim, so the rename stays within this class, though I'll quickly check the rest of the file for any other reference.

The text assignments wrap already-string expressions in ToString calls, and in one place cast a literal to string. Concatenating an int with "%" already gives a string, so I can assign the result directly. The output stays the same: "0%", "100%", and the truncated integer percentage. The cast to int before concatenating has to stay, or the text would show decimals.

For the push gift, the code computes an end index equal to the launch parameter's Length, then a length of end minus start, and passes both to Substring. Substring with only a start index returns the same tail, so the single-argument form is equivalent and easier to read. One edge case: when there is no colon, IndexOf returns -1, so the start becomes 0, and both forms then return the whole string. I'm leaving the repeated GetLaunchParam calls alone to keep this small. A test should pin down that TryParse gets the text after the first colon, both for a value like "x:123" and when no colon is present. It should also check the text shown at 0, at an intermediate fill, and at 100.